Picking the current business unit, whose economic code we send to the tax service, is written out in full in every place that needs it. Each copy checks whether branches are enabled, filters by the user's current branch or takes the first unit, and then reads CodeEghtesadiJadid. This appears in the invoice header's tins field, in the economic-code guard, and in the X-OrgId header, both in the tax service and in the report view model. I want one shared definition of "current unit", so a later change to the rule cannot leave these places disagreeing.

Right now every call site that needs the store's economic code builds the same expression inline: ConfigHelper.GetShobeh() decides between filtering ForooshgahContext.VahedSenfi by App.ShobehJari and taking the whole set, then FirstOrDefault() is applied and CodeEghtesadiJadid is read. In this service the expression shows up three times. It feeds the tins value in the invoice header string through JsonConvert.ToString, it sets the orgId that the "0"-or-empty guard checks, and it fills the X-OrgId request header in the client that posts the referenceId array. The report view model has the same expression in its empty-code guard, its X-OrgId header, and its own header string. The values involved are sent to the tax service as the taxpayer identity, so a mismatch between the tins we sign and the X-OrgId we send would be a real problem. Right now the only thing keeping them aligned is that every copy was pasted the same way.

The fix is a single definition of the current unit on ForooshgahContext. It goes next to the other static query properties, beside VahedSenfi, as VahedSenfiJari, and it returns the entity with the same branch-aware logic. Returning the whole VahedSenfi instead of only the code string leaves room for callers that later need other fields of the unit, and it follows how DorehMaliFaal already exposes a "current" view of a set. I could have put a helper method in ConfigHelper or in this service. But the selection really belongs to the context, and the report view model needs it too, so a per-file helper would only move the duplication around.

The behaviour must stay exactly the same. The property is evaluated on every access, like the existing query properties, so each use still runs its own query and always sees the current App.ShobehJari. I don't cache it. A cached value would go stale after a branch switch, which is a change in behaviour I don't want here. FirstOrDefault can still return null when there is no matching unit. Each call site dereferences the result right away, just as it does now, so a missing unit fails in the same way as before. This is a refactor, and I am not adding null handling as part of it.

The guards keep their own meaning. This service treats "0" as equivalent to no code, while the report view model only checks IsNullOrEmpty. I leave that difference alone. Both now read the same source, but unifying the rule is a separate decision.

Besides the three spots in this file, the report view model's guard, its X-OrgId header, and its header string all need to switch to the new property. Its headerString1 is a long concatenation, so I need to edit it carefully to avoid disturbing the surrounding JSON. Once this is done, a search for ConfigHelper.GetShobeh() combined with VahedSenfi should find only the property definition. Any match left over is a copy I missed.

A test should cover both configurations. With branches enabled, the tins in the built header and the X-OrgId header should equal the CodeEghtesadiJadid of the unit whose ID is App.ShobehJari. With branches disabled, both should use the first unit. Keeping the current tbill and inno cases, such as 11100 and the 100000 offset for ins 3, confirms that the header string is otherwise unchanged.